The code that makes a tapped element pulse as selected is copied in two places: the combo input manager and the tutorial code. Both build the same selection action and register it. The copies can drift apart. Selecting a combo node should behave the same everywhere and be defined once.

Right now, when a tap adds a new node to inputCombos, the input manager builds an ActCombo.ActCbSelectLength on the element with a length of 1.5f. It stores that in node.actionSelect and adds it to LevelController.instance.actionManager. The tutorial code does the same thing with its own copy, including the same comment, before it hands its node list to NewEvent. If one copy changes its duration or how it registers the action, the other will quietly fall out of step.

The selection state already lives on ComboNode as element and actionSelect, so I'm adding a method on ComboNode that sets actionSelect from its own element and registers it. Both callers then just call it. The caller still has to set element first, and both already do. The guard against re-tapping the last element stays in the caller, outside the method. A test should check that selecting a node stores an action for that node's element and that the same action is added to the action manager.